The gimmick tests only cover the carrier CIWS and the Ice Ridge bridge and serac. The Ice Ridge blizzard, its paid radar and the day cycle have no tests, and neither have the Lab's capsule rampage or its overhead crane. A regression in any of them would go unnoticed. The CIWS test also builds its gun after the battle has opened, not with the map like the other gimmicks, and it checks screen text that is not its concern. I want tests that pin down how each of these gimmicks behaves in play, with every scene set up the same way.

Right now the CIWS test opens the battle first and then creates the gun prop, wires its data and label, and activates it. The serac test already builds its props inside the `map:` callback of `BattleScene.Open`, so they exist as part of the scene. I'll move the gun into that callback too, so every gimmick test sets up the same way and the gun is present from the first frame. I'm also dropping the `Engine.ScreenText()` check for "CIWS 300". The money flow and the "Need 300 (have 200)" refusal are what matter, and the label text probably isn't worth freezing here. The serac is built without a label now, and the "gimmick.serac.ready" string goes with it. I should confirm that `IceRidgeSeracCollapse` runs fine without one.

For the blizzard I want a fully predictable storm: chance 1, delay range (1,1), first wave 1, a short warning and duration, and a 1.5 s radar. The rifle has range 8. Under the storm it should drop to exactly 6, and the raised message should be "Blizzard: range -25%", which also checks that the percentage is formatted into the string. Clicking the radar should cost 120 on top of the rifle's 100 out of 500, put the range back to 8, and mark the enemy. Once the radar switches off the range has to fall back to 6 on the next frame. It should return to 8 only when the blizzard itself ends. That sequence is the real edge case: the radar overrides the storm only while it is active.

The day cycle rides on the same scene. With `phaseLastWave` set to 1,2,3 and a one-wave blend, wave 1 should read "朝" with sun intensity 2.1. After wave 1 clears and the Prepare phase starts, plus about 70 frames for the one-second transition, it should read "昼" at 1.8. The walker has moveSpeed 2 and walks into the rifle, so the wave ends without me doing anything. I give it a generous frame cap.

For the Lab, the rampage is set for wave 1 with a one-second delay. I'll build the capsule array through reflection, because the capsule element type isn't public to the test. The capsule sits 2.5 m short of the spawn, at z 27.5. The boss should step out at 60% of its 1000 HP, so MaxHp is 600, and end up at (0,0,30). That gives two enemies, one normal and one boss. I select them by `UnitForm` rather than by list order.

The crane is the most rule-heavy part, so its test covers each refusal. A console click before combat gives "Crane: only in combat". Aiming at z -20, outside the (10,40) Z zone, gives "Crane can't reach there" and leaves funds at 500. A valid aim at the normal enemy spends 150. The sitter drops to 700, the boss takes half damage and lands at 450, and the message reports two hits. An immediate second console click gives "Crane busy" and spends nothing, which covers the return trip and the cooldown. I set move speed to 100 so travel time doesn't dominate the frame budget.

All the new messages go into `AddStrings`. I'm also moving the `Inactive` helper up beside `Label`, since both new tests use it to wire components before objects wake.